When an invoice line's account is set up, its auxiliary code lookups are never rebuilt for that account and its auxiliary flags. Users picking an aux code on the line need lookups scoped to the line's own account and flags, with their pick written back onto the line.

In this block the code sets the line's auxiliary state and then raises the AccountAuxFlags change notification. It then moves straight on to the Suspense/onboard flag logic. The AuxiliaryLookups property is never assigned here, so any aux code picker bound to it has no lookup tied to this line's account and the flags just computed. My fix is to build a fresh AuxiliaryLookupsViewModel at this point. I pass it the accounting company's CoyId, reached null-safely because _accountingCompany may be unset. I also pass a GeneralLedgerVoucherAccount carrying the line's Account and the auxiliaryDetailViewModel's Entity, plus AccountAuxFlags, the context, Auxiliary_SelectedChanged as the callback, the label "Aux Code" and true.

I build it after the flags are set and notified so the lookup sees the current flags. Reusing Auxiliary_SelectedChanged rather than a new handler keeps the pick flowing back through the existing path. I still need to confirm that the AuxiliaryLookups setter raises a property change, because otherwise the UI won't rebind. A test should change the account and check two things: the new lookups carry that account and flags, and selecting an entry updates the line's auxiliary.